The `Update` method of `EditorGUIScript` is hard to read and maintain. It is full of throwaway locals named `temp20` through `temp42`. Each one holds a copy of some object's position, and the name says nothing about which object. A local called `enemySquadNumber` actually saves the currently selected friendly squad during a group move, so its name is misleading. Two "SMELL" comments on the UI timer lines add noise and no guidance. I want the method to read clearly, with names that describe what each value is. Runtime behaviour must stay exactly the same.

`Update` repeats one pattern many times. It copies a transform's `position` or `localPosition` into a `Vector3`, changes one component, and writes it back. That is how a single axis of a struct-valued property gets changed. Every copy has a numbered name, `temp20` up to `temp42`. The objects involved are `downloadPanel`, `moveTextPanel`, `camera`, `groupTextPanel`, `storeButton` and `quotePanel`. Reading the method means checking each right-hand side to learn what a temp refers to. The group-move branch is worse. It stores `selectedSquad` in `enemySquadNumber`, loops, and then restores `selectedSquad` from it. The squad involved is not an enemy. The variable only exists to save and restore the selection.

I will name each copy after what it holds: `downloadPanelPos`, `moveTextPanelPos`, `groupTextPanelPos`, `storeButtonPos`, `quotePanelPos`. Camera moves use `cameraPos`. In the camera drag code, the second adjustment pulls the camera back when it has passed an edge, so I call that one `backOffPos`. `enemySquadNumber` becomes `savedSelectedSquad`, matching its save-and-restore role. The two "SMELL - USED FOR UI TIMERS" comments on `squadMoveTimer` and `tapTimer` go away. I am not folding the pattern into a helper such as a set-x/set-z extension. That would be tidier, but it changes the method's shape, and here I want a pure rename that is easy to check line by line.

Reusing names is where C# can bite. The same name is fine in sibling blocks, for example the if and else of the single and group move, or the separate download failure paths. A name cannot be redeclared inside a nested block while an enclosing block already declares it. That is why the inner back-off copy in the camera drag branches needs its own name, `backOffPos`, and cannot be a second `cameraPos`. The branch for moving toward the minimum z edge differs from the other three: its back-off check sits beside the `cameraPos` block, not inside it. There the separate name is not required, but it keeps the four branches consistent. I leave the control flow exactly as it is. I also still need to check that none of the new names collide with locals declared at the top of `Update` or with fields of the partial class.

The same cleanup belongs in the other part of this partial class. In the clamp routine, `temp`…`temp4` and the intermediate `moveX`/`moveZ` floats can become a single `cameraPos`. In `CheckSetUpSquad` and `CheckSelectSquad`, the `int temp` holding the result of `ClickedOnSquad()` is better named `clickedSquad`. In `MoveSquads`, the local `p` is better named `startPos`, which also avoids confusion with the `p` used elsewhere for a world point. In the other file I will also replace the literal `84` in the path index computation with `mapWidth`, which first needs a check that `mapWidth` equals 84. The remaining edits are renames and should not change what the code computes.

Every constant must survive untouched: the -126 panel x offset, the -19 z values for the text panels, -6.57 for the store button, 40 for the quote panel, and the camera bounds of 15, -13, 7.9 and -8. The 0.04 squad move tick and the 30-second download timeout also stay as they are.

Verification comes down to compiling cleanly and checking that nothing changed. Dragging the camera past each edge should stop it at the same bounds as before. A group move should leave `selectedSquad` at its original value afterwards. The download panel should return to x = -126 on every failure and success path. Touching the start screen should still push `quotePanel` off to z = 40.